When a staff member is recruited, the charge comes out a few coins above the price the candidate card shows. With RecruitCost 100, PriceExponent 2 and CurrencyMultiple 1 the card shows 200 but the player is charged 205. The charge should match the displayed price, rounded to the nearest 10.

The cost is built from RecruitCost for the rank, times map.PriceExponent, divided by 10f, plus 0.5, then times 10 and times map.CurrencyMultiple. Only the final product goes through an int cast. Because of that, the +0.5 never rounds anything. It adds 0.5 × 10 × CurrencyMultiple to the price, so 100, 2, 1 gives 205, as the current comment itself says. The rounding is meant to happen before the scale back up by 10.

The fix is a (int) cast on the scaled-and-offset value before multiplying by 10 and CurrencyMultiple. That floors x/10 + 0.5, which for the non-negative costs here rounds to the nearest 10. I keep the outer cast because CurrencyMultiple may not be an integer. I also rewrite the worked example to give 200.

The candidate card probably computes its price separately. I still need to check that it uses the same formula, so the two agree. A test should pin 100, 2, 1 to 200, and should check a value that lands exactly on .5 after dividing by 10.